The import and export result codes go by different names depending on which screen reads them. The import wizard uses one set of names for what happened when a file is parsed. The file-selection step that shows the error labels uses another set. The export screen has its own name for a failed export. So the same outcome, such as hitting the free-edition record limit, is spelled differently in each place, and that makes the import flow hard to follow and easy to get wrong. I want one shared vocabulary for these outcomes across all the screens, with each message and label behaving exactly as it does today.

This control calls ImpExpManager.Instance.ParseFile and switches on the result code. The first two cases only hide lblErrorText. The file-type, parse and no-proper-lines cases set a localized message and show it. The partner-limitation case hides the label and may open the upgrade action through FmNewRootWindow. A separate label, lblErrorCannotOpenFile, is shown only for the cannot-open code. That code has no case in the switch, so lblErrorText stays hidden from the earlier reset. The wizard that drives this step reads codes such as success, mapping_needed, exceeded_limit, cancelled and error. This file uses names like Success, HasUnknownColumns and HasPartnerLimitation, so it has to move to the shared set.

This is a rename, so what matters is that each old name maps to the right new one and behaviour does not shift. Success becomes SuccessForIIF and HasUnknownColumns becomes SuccessParsingCSV, and both still only hide the error label. IncorrectFileType becomes FileTypeNotRecognized. ImportTypeUnknown and UnknownImportError become ParsingError and ImportingError and keep their shared message. HasPartnerLimitation becomes HitRecordLimit, CouldNotParseFile becomes NoProperLinesFound, and CannotOpenFile becomes ErrorOpeningFile. I update the comment about the open-file label so it names the new code. I keep the code structure as it is rather than merging cases or adding a default, because any reshaping would change visible behaviour.

One edge case: HandledError, which the wizard sets, has no case here. For that code lblErrorText probably keeps whatever the reset leaves it as. The comment about unknown columns now sits above SuccessParsingCSV, and whether that wording still fits needs a look. The export screen's failure case moves from FailedToOpenFile to Failed at the same time. The enum definitions themselves and any other switch over these codes also need checking so nothing still uses an old name.

A test should check each code against this control: the two success codes leave both labels hidden, ErrorOpeningFile shows only lblErrorCannotOpenFile, each error code shows its own message, and HitRecordLimit hides lblErrorText and offers the upgrade.